When a surface is built through a set of curves, the cross-direction parameters come from averaged control-point chord lengths. For rational curves with non-unit weights, these parameters come out wrong, which distorts the surface. The chords should be measured between the actual geometric positions of the control points.

For each gap between consecutive curves, the loop goes over the control point columns. In each column it sums the distances between matching control points on neighbouring curves, and it adds this gap's share of that total to avgdCtrlPtNorm. The distances come from GetControlPoint3d, which probably gives the weighted, homogeneous coordinates for a rational curve rather than the point in space. With uneven weights, the chord shares then depend on the weights and not on the geometry. So I switch both the total-chord sum and the per-gap distance to GetEuclideanPoint. Measuring in space is what chord-length averaging is meant to do. Rescaling the weights afterwards would just hide the mismatch.

Both sums have to use the same accessor, or the shares stop adding up consistently. For non-rational curves, with every weight at one, the two accessors should probably agree, so those results should not move. I still need to check whether other chord or parameter code in this area uses the same weighted accessor. A test should loft curves that share control point positions but carry different weights. It should check that the parameters match those computed from the Euclidean points, and that an all-weight-one case gives the same result as before.